The NY state PDF return-summary code lives in the namespace NorsaVo.ZentaNex.TelriLix and its class is TelriLixReturnSummary. Those names do not say what the code is for. The code builds the NY forms and worksheets as PDF output, and it should sit under a namespace and class name that show it is the OLT State NY PDF audit module. The rename has to be done across every part of the split class so that the project still builds and callers can keep constructing the summary the same way.

TelriLixReturnSummary is a partial class spread over many files. There are separate files for ShowIT604, ShowIT652, ShowIT135, the IT-112R, IT-639 ATT and 1099R regions, and more, and every one declares namespace NorsaVo.ZentaNex.TelriLix. This file holds the constructors. One takes strPdfKey and strMultipleID, one takes FormsToGenerate alone, and one takes Action, FormsToGenerate and strAmdInd. Together they set up the form, statement and extension StringCollections. The name TelriLix is unclear. The plan is to rename the namespace to NorsaVo.ZentaNex.OLTSTNYPDFAudit and the class to OLTSTNYPDFAuditReturnSummary. I'll keep this a pure rename. The three constructor signatures, their parameters and their bodies stay exactly as they are.

Every partial declaration must agree on both the namespace and the class name. If one file is missed, the compiler treats it as a separate type and the members it holds drop out of the class. So I'll change each partial file the same way, and the constructors here must follow the new class name. Callers elsewhere still need a look. Anything that does `new TelriLixReturnSummary(...)`, imports the old namespace with a using, or names the type through reflection or config strings has to be updated. Resources or designer files keyed to the old namespace may also need renaming. A useful test builds the summary through each of the three constructors under the new name and checks that the generated output for a few NY forms is unchanged.